When an editor is in edit mode over an owner's element but does not have the focus, the owner's RaiseKeyDown, RaiseKeyPress and RaiseKeyUp do nothing, so keystrokes the host control receives never reach the editor. A masked editor over a scroll bar, for example, cannot be typed into or navigated. Those calls should deliver keys to whichever editor is currently editing that owner.

Right now the owner's Raise methods have empty bodies. The editor has protected virtual hooks, OnOwnerKeyDown, OnOwnerKeyUp and OnOwnerKeyPress, that subclasses can override, but nothing connects the owner to them. The owner also has no record of which editor is editing one of its elements, so it has nowhere to send a key. I'll give the owner an internal field for the editor in edit mode. EnterEditMode sets it just before OnAfterEnterEditMode, once cancellation has been ruled out. ExitEditMode clears it after the cancel check, but only if it still points at this editor, so a later editor that took over the owner is not cleared by an earlier one. I add internal Process* wrappers on the editor so the owner can call the protected hooks without making them public.

The masked editor overrides OnOwnerKeyDown and OnOwnerKeyPress to run its key action mappings and ProcessKeyPress. A test should enter edit mode over a scroll-bar owner holding "12345" with mask "###-##". It then sends End and Back, then 'x', and checks the editor is invalid. After sending '9', the value should be "12349", and ExitEditMode should then succeed.